When someone edits a record that another user created, the app lets the update through without checking the user's rights whenever the config lookup returns a list, even an empty one. The shortcut should apply only when a matching active config entry actually exists. Otherwise the usual user-data permission check should run.

Today the update path compares `b.CreatedBy` with `l.UpdatedBy`. If they differ, it queries `DTO.Config` for an active, non-deleted `AppRegistrationContinueImportAllowEnabled` entry for the updating user, and it returns `b` early whenever `Config != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires almost every time and the `DTO.UserData` session check below it never runs. The fix is to take the shortcut only when the list has at least one item. I will test with `Config != null && Config.Count > 0`. That keeps the null guard and adds the empty case.

The same pattern sits in many sibling model files. Some use the reversed form, `Config == null`, which needs to become `Config == null || Config.Count == 0`, so I will fix those with the same meaning. A test should pin down three cases. With no matching config row, an update by a different user reaches the user-data check. With a matching row, it returns early. When the creator and the updater are the same user, it skips this block entirely.